The standalone device screen's code keeps its state in fields with two-letter names like cm, di, dd, de, df, cj, ck, cx, ch, cq, dj and ci. Nobody reading the standalone launch, close or message-dispatch paths can tell which field holds the screen mode, the model context, the left or right provider, or the message handlers. That makes every change risky and slows review. The fields should get names that say what they hold, and the comments that explain the provider setup should use those names. Behaviour must stay exactly as it is.

Right now this class refers to its state only through short, opaque field names. The close path returns early when cm is not DeviceScreenMode.Standalone. The standalone launch stores modelContext in di before the same mode check and throws InvalidOperationException if the check fails. Then it builds a DeviceScreensSubscriptionTracker into ci and puts the providers into de, df and dd depending on modelProvider.SelectedPage. It stores the notifier, the system id and the call context in cx, cj and ck, starts the view through ch.Execute, and later dispatches messages through cq[type]. The transfer-config handler passes ct into TransferConfigService, and the DeviceScreenEventAggregator property is backed by dj. The comments even have to say "stored in df and the other in de", which shows how little the names tell a reader.

No logic is wrong here. The problem is readability. From the arguments and the assignments I can work out what each field is. cm is the screen mode and di the model context. ci is the UID subscriptions tracker, and ct is the access services object handed to TransferConfigService. cx is the error callback that receives deviceScreenNotifier, cj the system id, ck the call context, ch the async operation runner and cq the message dispatcher. dj backs the event aggregator. For the providers, df is the primary-page provider (the left one), de is the other (the right one), and dd is always modelProvider. So I'll name them _deviceScreenMode, _modelContext, _uidSubscriptionsTracker, _deviceScreenAccessServices, _deviceScreenErrorCallback, _systemId, _callContext, _asyncOperation, _messageDispatcher, _eventAggregator, and _deviceModelProviderLeft, _deviceModelProviderRight and _deviceModelProvider.

I'm doing a pure rename and not also reshaping the provider selection into a helper or swapping the dictionary dispatch for a switch, because the goal is to change no behaviour. I want the order of things to stay as it is. The model context is stored before the mode check, so it survives a rejected call. The aggregator is assigned before the tracker is built. The view is started before the window-event subscriptions. A missing message type still throws KeyNotFoundException into the catch, which reports it as catastrophic. The existing comments say all of this, and I'll keep them, updating only the provider comment to use the new names.

I have to be careful with the left/right mapping. When SelectedPage is Primary, the left provider is modelProvider, the right is secondaryModelProvider, and the main provider points to the left one. Otherwise the right is modelProvider, the left is secondaryModelProvider, and the main provider points to the right one, which is modelProvider and not the primary-page provider. Getting Left and Right backwards would be easy, and the compiler would not catch it.

Outside the lines I'm touching, the field declarations have to be renamed too. So does every other use of these fields elsewhere in the class: constructor assignments, dispose, other handlers. I still need to look for any partial-class pieces, and for reflection or test helpers that reach the fields by name. Those would break quietly at runtime rather than at compile time.

For tests, the existing behaviour should hold. A non-standalone launch throws but still keeps the model context. The close call returns false outside Standalone mode. The primary provider is always modelProvider, whatever its SelectedPage is. An unknown message type goes to the catastrophic error path. TransferConfigService also receives the same access services object as before. If those tests pass unchanged, the rename is sound.